When the web service response holding a set of XML nodes is deserialized, only the wrapper element is read as a single node. Each child node inside it should become its own entry, so callers see the real nodes rather than one wrapping element.

The present ReadXml logic moves to content and, if the reader is on an element, reads that one element with XElement.ReadFrom and adds it to fNodesField. That element is the wrapper, so the list ends up holding one XElement that contains all the real nodes. Any code walking fNodesField then sees a single outer element instead of the individual children. A non-element case falls back to reader.Skip().

I change the element branch to handle the wrapper explicitly. I require the element to be non-empty, read its start tag, then loop while the reader sits on an element, reading each child with XElement.ReadFrom and calling MoveToContent between reads so whitespace and comments are passed over. Then I read the end tag. An empty wrapper now goes to the existing Skip path and leaves the list empty, which is correct. A test should feed a wrapper with several children, and an empty one, and check the list count and the element names.